The networking sync setup calls the NetSerializers factory by several different names for the same job. Depending on the file it is `A`, `CreateList`, `CreateListSender` or `CreateReference`, and `A` says nothing about what it does. This makes the sync code in Train and its neighbours hard to read and search. Every sync registration should go through one consistently named factory, with unchanged behaviour.

In Train's initialization, `wagonsSync`, `tracksSync` and `progressSync` are built through `NetSerializers.A`. One call takes a list of `WagonBase`, one a list of `TrackPiece`, and one is a plain float overload for progress. The list senders take an id resolver (`this.d`), and the wagon handler relinks neighbours after `SetWagons`. Other classes reach what looks like the same machinery through `CreateList`, `CreateListSender` and `CreateReference`, and the speed gauge also uses `A`. I'm settling on `CreateSender` as the single name, since `vehicleSignal` in StandScreen already uses it. It covers list, reference and value senders through overloads that differ by argument types. I prefer that to keeping separate list and reference names, because the signatures already tell the cases apart.

Here I only swap the method name and leave every argument alone: priorities, getters, handlers and the `d` resolver. That matters for the wagon handler, whose relinking must stay as it is. The float overload for `progressSync` has to resolve to the value variant and not a list one, so overload resolution needs a check. It probably works because of the explicit `ValueFactory<float>`. All callers of the old names elsewhere must move too, including files not in view. A test should confirm that wagons, tracks and progress still round-trip, with wagon front and back links rebuilt on the receiving side.